In the financial tree view, the search for related accounts finishes but nothing reaches the screen. The tree is never rebuilt from the accounts read, the requested account is not marked, and the waiting indicator stays visible. The tree the installment selection works over is also not recorded. Search results should appear and the wait should end.

Right now the completion handler for the related-account search marks the event handled and then dispatches a lambda that is empty. The accounts that Controlador_Financeiro_Busca loaded are thrown away. Controlador never gets Ordem_Conta or Contas, Pesquisar is not called again, and _Espera_Pesquisa_Relacionamento is never hidden, so the user waits on a spinner forever. Separately, the tree-building routine hands Items(0).Sub_Items to Seleciona_Parcela but never stores Items itself. Code in the controller that needs the whole tree probably has nothing to work with.

Inside the dispatched lambda, I'll copy _Pesquisa_Ordem_Conta into Controlador.Ordem_Conta, cast the search's Lista to Financeiro_Contas, pass that list to Contas, and call Pesquisar. I only do this when e.Exception is Nothing. The wait screen has to be hidden with Ocultar_Tela in both cases, because a failed search must not leave it open. Whether an error should also be shown to the user still needs a look. Before calling Seleciona_Parcela I'll set Controlador.Arvore_Principal = Items. A test should check that a successful search fills the tree and marks the requested account, and that a failed search still hides the wait circle and leaves Contas as it was.